In the branch that assigns order slots to books missing from the ordered id list, the loop variable is named `entry2`. The name says nothing about what it holds, which makes the code harder to read. Give it a name that reflects that it is a collection member. Behavior must not change.

When `Index` is at or past `m_orderlist.Count`, the code walks every `DictionaryEntry` in `m_diction`. It casts each value to `DataObjectBase` and takes its `Identification()` Guid. If `m_orderlist` does not already contain that Guid, it appends the Guid under the next integer key, `m_orderlist.Count`. This is how unlisted books get the trailing indexes, as the comment describes. The logic is fine. Only the local `entry2` is vague and reads like a leftover from an earlier `entry` variable. I'm renaming it to `member`, since it is a member object of the dictionary.

I'm renaming only the local and leaving `key`, the loop and the second `Identification()` call as they are, so nothing changes in behavior. I'll check that `member` doesn't shadow or clash with another identifier in the enclosing scope before compiling. No test should change its outcome. The existing ordering tests, if there are any, just need to pass as before.